In the energy regeneration logic of the Energy component, the local variable that counts points regained since the timer started has an unclear name, energyPanded. Rename it so the restore loop reads plainly and is easier to maintain. Behaviour must not change.

Inside the timer branch, the code divides the elapsed seconds by cooldown and truncates to get the number of whole cooldowns completed. It stores this in energyPanded, a name whose meaning is unclear. The count is then used four times. It is added to Value, capped at maxValue. It is compared against zero. It is multiplied by cooldown to advance energyTimerStart, which carries the leftover seconds into the next point. I'm renaming it to energyRestored because that says what it holds: points restored since the timer began.

The variable is local to this block, so only its declaration and these four uses need updating. Nothing outside the method can depend on it. I'm leaving the logic alone: the truncating cast, the cap at maxValue, and the partial advance of the timer start all stay as they are. A test, if one exists, should still confirm that a cooldown of 300 with 750 seconds passed adds two points and restarts the timer 600 seconds after the old start.